The footer in the built viewer scene is a bare bar of three blank buttons, left over from the orbital/visit/360 layout. It does nothing when clicked and sits at no set position. The app now has four pages: Accueil, Calendrier, Configurateur and Mon projet. The footer should show one labelled button per page along the bottom of the screen. Each button should open its page on its own, take the active colour while the others go back to the inactive colour, and record the page viewed.

Right now `Footer` makes a "Footer" UI object with a "Buttons" child, and fills `m_FooterButton` with three plain objects carrying a `Button`. Nothing else is set up. There is no click listener, no icon, no text, no position, and the active and inactive colours on the canvas stay unset. The page switching probably already lives in `CanvasManager.SelectFooterButton`, so the scene-building code only needs to wire to it. It does not need new logic. I drive the list from an array of the four page names so the count and the labels can't drift apart. Each button gets a persistent `onClick` listener that calls `SelectFooterButton` with its index, rather than a runtime lambda, so the wiring is stored with the scene. Each button also gets an "Icon" `Image` and a "Text" TextMeshPro label, which the canvas code tints. I set `m_FooterActivateColor` to a green and `m_FooterDesactivateColor` to white. The footer sits 60 units above the bottom, based on `Screen.height`, and the buttons are spread 120 apart around the centre.

The test should click each button through its path, Canvas/Footer/Buttons/m_FooterButtonN. It goes in reverse order so every click changes the state. After each click it checks that only the matching content page is active, and that only that button's Text has the active colour. It should also check that the event log gets the "Accueil" and "Mon projet" labels, which probably come from `SelectFooterButton`'s analytics.